Several test files each carry their own small helpers for reading a shown vector or colour and for putting the player ship somewhere with a heading. The copies drift in name and form and have to be rewritten in every new test. I want one shared way to read vectors and colour numbers and to place the ship, available from the test driver itself.

Today the driver only turns a shown value into a float through ShowFloat. One test file has private Position and Numbers helpers, another has Vec and PlaceShip, and a third has Place. All of them probably parse "(x, y, z)" or "RGBA(r, g, b, a)" the same way and set Transform.position and Transform.eulerAngles through Do. The cause is that the driver has no such helpers, so each file grew its own. Rather than keep one file's version and make the others reference it, I am moving the helpers into the driver. A public static Numbers method lets the Alpha helper keep working without needing a driver instance. ShowVector takes the full target string, so it covers both the position form and the localEulerAngles form that Position took as a separate member argument.

For parsing, I strip "RGBA" first and then trim the parentheses, so both formats reduce to the same list of numbers. I parse with InvariantCulture. PlaceShip formats its numbers the same way, so a comma decimal separator cannot break "x,y,0". It always puts the ship at z 0, with the angle about z, where 0 means +y. Every caller then changes to game.ShowVector and game.PlaceShip, and the local copies are deleted. A test should check Numbers on both a vector and an RGBA string, and check that PlaceShip followed by ShowVector gives back the position and the z angle.